The Studio's forecasting and expert-results helpers no longer match the result-parameter convention of `Forecast.Calculate` and `ExpertResults`, which now take those parameters by reference rather than as pure outputs. The Studio needs to build again, with forecast tables, single-value predictions and expert algorithm/strategy results returned as before.

These helpers call `s.ExpertResults` and two `Forecast.Calculate` overloads with `out` arguments: the table and forecast tables, the error and message strings, and the `yt`/`value` arrays. The callees probably now declare those parameters as `ref`, so every call site has to switch to `ref` to compile. I'm matching the convention rather than adding `out` wrapper overloads, because a second calling style would invite drift. With `ref` the callee can also see what the caller passes in, so initial values now matter.

Most arguments are already initialized: `table` and `forecast` are null, `sError` and `sMsg` are empty strings, `value` is null. `allres.Algorithm` and `allres.Strategy` are fields, so `ref` on them is legal. `yt` still needs a look to confirm it is definitely assigned before the call. Other callers of these methods elsewhere probably need the same update. A test should check that a completed expert calculation still fills both `allres` fields and that the single-value path still returns `value[0]` when `bOk` is true.